In the coin magnet logic of CoinDropController, the local variable that holds each particle's per-frame pull toward the player is called `position`. It is actually a displacement (direction times magnetForce times Time.deltaTime), not a location. That makes the collection check and the position update read as if a position were compared to a distance and added to another position, which is confusing to anyone maintaining the magnet. The variable should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

In the magnet branch, each particle gets a vector built from the normalized direction from the particle to playerLocalPosition, scaled by magnetForce and Time.deltaTime. If the particle still has velocity and the pull is within 90 degrees of the player's y-z velocity projection, the vector is rebuilt with the player's speed added to magnetForce. Its magnitude is then compared to dist: if it is larger, the coin is collected (lifetime zeroed, coin sound, HUD count). Otherwise the vector plus the particle's velocity times deltaTime is added to the particle's position. So the value is a per-frame step, yet it is named `position`, right next to ParticleList[i].position and playerLocalPosition. That invites misreading, for example thinking the overshoot test compares a location to a distance.

I'll rename it to `step`. That matches its role as the movement applied this frame and pairs naturally with the existing comment about a step longer than the remaining distance. Names like `delta` or `pull` would also work, but `pull` suggests a force rather than a distance travelled, and `step` reads most naturally against `dist`. The rename is purely local. It covers the declaration, the ProjectOntoPlane argument, the Vector3.Angle check, the reassignment, the magnitude comparison and the position update. Nothing outside the loop body refers to it, so no other code needs touching.

There is no behavioural change. The existing quirk stays as it is: xVelocityProjection is computed but apparently not used afterwards, and I'm not addressing that here. A test, if any, would simply confirm that magnet-collected coins still trigger the coin sound and HUD increment exactly once and that uncollected particles move as before.